In the enovcwsutils code, the branch that resolves "Sys#" resource strings keeps the text after the prefix in a local named `str2`. The name says nothing about what the value holds. It should be renamed to show that it is a catalog/key pair, with behaviour left exactly as it is, so the lookup is easier to read and maintain.

When `res` is non-null and starts with "Sys#" (ordinal comparison), the code takes everything after the first four characters into `str2`. It finds the last "#" in that string. If one is found, the part before it is the catalog and the part after it is the key, and `res` is replaced by `MsgCatalog.get(catalog, key)`. The variable holds a combined catalog-and-key string, but `str2` hides that. It is the same kind of vague naming as `b` in the ENOVBLOBUtil constructor and `vect` for the array of found files, which I am cleaning up at the same time.

I will rename `str2` to `catalogKey` and update each use: the `LastIndexOf` call and both `Substring` calls. This is only a rename. The ordinal comparisons, the `lastSep != -1` guard, and the split at the last separator all stay the same. So a value like "Sys#a#b#c" still resolves with catalog "a#b" and key "c". With no further "#", `res` is left untouched. A test over these inputs should pass without any change.